The licence form should accept only this machine's trial key. Any other key must be refused with the wrong-key message, including one that is correctly made for a different customer number such as "123". The existing test enters one obviously wrong key and then cancels. It never covers a properly made key for another customer, so that rule is not held in place. The test should cover that case too, and the program should still end when the user finally cancels.

Right now AWrongKeyIsRefusedAndCancellingTheLicenceFormEndsTheProgram clears the stored licence. It then scripts two visits to LicensForm: it fills txtKundnr with "123" and the four txtLicens boxes with AAAAA through DDDDD, presses cmdOk, answers the message and presses cmdCancel. It asserts that Messages[0] starts with "Felaktig licensnyckel." and Messages[1] with the "Programmet avslutas" text. That only proves that garbage is refused. Verification now accepts nothing but the machine's trial customer, so I want the test to also enter a key that LicenseGenerator.GenerateSerialNumber produces for customer "123" and see it refused the same way.

Writing the field-filling twice would be noisy, so I'll pull it into a local Action<LicensForm, string>. It sets the customer number, splits the key on '-' and writes the parts into txtLicens1 to txtLicens4, then presses cmdOk. The old garbage key becomes "AAAAA-BBBBB-CCCCC-DDDDD" and goes through the same path. Action needs a using for System. I'm assuming the generator's output has four dash-separated parts. The split indexes parts 0 to 3, so I should confirm that format before relying on it. A short comment will state the rule the test guards.

The script then becomes two refused attempts, each answered with OK, followed by cancel. The assertions shift: Messages[0] and Messages[1] both start with "Felaktig licensnyckel.", Messages[2] carries the closing message, and no ApplicationForm is left open. The order matters. If the key made for "123" were wrongly accepted, Messages[1] would not be the wrong-key text and the test would fail right there.